When a colour is picked with the pipette, the control appears to raise change notifications repeatedly while it updates its state and child controls. Picking a colour should instead behave as one clean update, without a burst of intermediate notifications or reentrant updates reaching listeners.

Right now, when PipetteColor is not Transparent, the pipette handler calls SetCurrentColor with the edited pipette colour, then ApplyCurrentColor, UpdateValueCtrlState, UpdateViewControls and UpdateValueCtrls in turn. Nothing suppresses notifications along the way. Each of these steps probably pushes values into sliders, text boxes and views, and their change handlers can fire back into the control or out to subscribers while the state is still half updated. DisableNotifyCount already exists as a counter, and other code probably checks it before notifying, so it is the right switch to use here.

I'll increment DisableNotifyCount before the sequence and decrement it in a finally block. That way an exception can't leave notifications switched off for good. A counter rather than a boolean also keeps this correct if a caller has already raised it. I still need to check whether anything should announce the final colour once the count drops back. A test should pick a colour and confirm that the control ends up in the right state and that listeners don't get the intermediate notifications.